When the company and affiliate ID boxes are left empty or contain non-numeric text, starting the import throws an unhandled exception instead of telling the user. The user should get a clear message asking for valid numeric IDs, and nothing should run.

Right now the handler reads the checkbox states and then calls Int64.Parse on tbFromCompanyID, tbToCompanyID, tbFromAffiliateID and tbToAffiliateID before it opens the DatabaseContext. Int64.Parse throws on empty or non-numeric text, and the existing comment says the event handler has no catch for it. So a simple typo in a text box brings down the whole action with an exception rather than useful feedback. Because the parsing comes before any database work, a failure there can exit early without undoing anything.

Instead of wrapping everything in a try/catch for FormatException and OverflowException, I'll switch to Int64.TryParse with out variables chained by short-circuit ORs. I'll show a single MessageBox asking for valid numeric Company and Affiliate IDs, then return. That keeps the same four locals for the code that follows and stops the non-numeric case from throwing. Out-of-range values and surrounding whitespace follow TryParse's default rules. Tests should cover an empty field, letters, and an overflowing value in each box: each must show the message and never create a DatabaseContext. When all four IDs are valid, the existing flow should run unchanged.